The Top Donors By Person report wrappers do not fill the query's parameters from what the caller passes in. Top-level values and the optional nested "ReportParameters" values should both reach the query, with the nested values taking precedence, so the report reflects the requested criteria.

In GetRawData I create a fresh TopDonorsByPersonQueryVersion2.Parameters and then call ApplyDictionary with the incoming dictionary as the receiver and rp as the argument. The nested "ReportParameters" dictionary is handled the same way. That reverses the roles. The parameter object should be the target being filled and the dictionary should be the source. As written, rp probably keeps its defaults, and the copy either goes the wrong way or does nothing useful.

The fix is to call rp.ApplyDictionary with each dictionary in turn. I keep the order: top-level entries first, then the nested ones, so nested values are written last, and Modifier is still assigned after both. I leave the extra-details assignment where it is, before the nested parameters are applied. The Simple wrapper has the identical inversion and needs the same correction. Other wrappers probably copy this pattern and still need a look.

A test should pin down four things:
- a top-level value lands on rp;
- a conflicting nested value wins;
- a missing "ReportParameters" entry is skipped without error;
- rp.Modifier equals the modifier passed in.